The target search workflow's test suite does not cover two behaviours users rely on. After a search that locks onto the target, the instrument must stay on it and not turn back to where the search began. A saved horizontal search window that is not one of the listed choices must survive accept and be searched exactly as saved. Both need tests so regressions are caught.

The existing tests exercise the search workflow through HostRun.Run with label overrides and a simulated servo instrument whose sent commands can be inspected. I only add tests, with no production change. The first case connects the servo and sets SetLockedOnTarget(true) before running the workflow. It asserts that the workflow finishes Accepted and that no sent command starts with "TurnTo". A restore-to-start turn after a successful lock would point the instrument away from the prism it just found, so the absence of any TurnTo is the right thing to pin.

The second case covers a saved horizontal range of 10, which is not in the horizontal list, so that box shows no selection. Only the vertical label is set. I check two things. SearchHorzRange still reads 10 after accept, so the empty box does not overwrite it. The sent command is "Search 0.174533 0.209440 300000", meaning 10 and 12 degrees in radians, with a five-minute timeout because 10 by 12 has no row in the timeout table. That string fixes the radian formatting to six decimals and the fallback timeout. The setting is global state, so I restore it to 8 in a finally block. That is probably the usual value, though I should check it against the args default so other tests are not disturbed.